There is no test showing that the program recovers correctly when the leak detector restarts underneath it. When the device's switch-on counter changes, the program should go through its full initialisation again, stage by stage and in order, until it is READY. On the way it should write its own version back to the device, and afterwards measurement should resume. Without a test, a regression in this path could go unnoticed.

The test class already drives a simulated device through `rig.Device.Model`, and it waits on conditions with `Rig.WaitFor`, for example waiting for the leak rate to settle. As far as I know, the program treats a change in parameter 157, the switch-on counter, as a restart, and it then steps `FormMain.InitialisationState` through its stages. I still need to check how restart detection is wired in. To simulate a restart I will zero parameter 314, the slot the program writes its version into, and bump 157 to a new value, both under `lock (rig.Device)` so the model changes in one consistent step.

The test polls the state and records each distinct value. It ignores a READY left over from before the restart and stops at the first READY that comes after at least one other stage. Then it asserts that every stage seen is strictly greater than the one before it, which relies on the enum being ordered like the stage sequence. Because polling can skip fast stages, I only require WAITING_FOR_INFO, WAITING_FOR_VALUES and WRITE_INFO, and I don't demand every stage. Finally it waits for `LDState` to return to MEASURE and checks that 314[0] and 314[1] hold `Program.myVersion` Major and Minor. The generous 120-second timeout allows for a slow full reload.